The online-send-postal dock calls into shared helpers through names that say nothing about what they do. AppCore.smethod_1 and AppCore.smethod_0 are called for status messages and popups. PostalArrHelper is filled through members named list_3 and sqlSugarClient_0. Anyone reading or changing this code has to look up each call to learn its purpose. The same opaque names also appear in the user-tool and auction panels. The call sites in this file should use the descriptive names that AppCore and PostalArrHelper now expose, so the welfare-sending code reads plainly. Behaviour must stay exactly the same.

In this file, errors from the loading and sending paths go to AppCore.smethod_1 along with the exception message. The periodic welfare send loop also uses smethod_1 to report its built message, and to report "发放福利板块内部错误02：" plus the exception message. The empty-grid guard in the start handler calls AppCore.smethod_0 with an empty string and then returns before runFlag is set. The two helper-building branches set list_3 to the character list and sqlSugarClient_0 to the db client, next to the already readable PostalDatas, SendName and SendText. The behaviour is fine. The problem is that the names hide intent.

AppCore is being renamed across the project. smethod_1 becomes ShowStatus, smethod_0 becomes ShowMsg, smethod_2 becomes ShowInfo and b becomes SetBusy. In PostalArrHelper, list_3 becomes Characters and sqlSugarClient_0 becomes Db. Once those renames land, every caller has to move to the new names or the build breaks, and that includes this file. I could keep the old names as forwarding aliases to avoid touching callers, but that keeps two names for the same thing and leaves the confusion in place. Updating the call sites directly is cleaner.

The edit is only a rename. Each call keeps its arguments exactly: the message, the boolean flag (true in the catch blocks and the empty-grid guard, false in the loop) and the trailing null. Initializer values stay the same too: characs goes to Characters and db goes to Db. The surrounding flow does not change. progressPanel1.Visible is still reset after the catch, the method that returns false on exception still does so, and the loop still waits 30000 ms between passes. I should still search the project for any remaining smethod_ or list_3 references that would no longer compile.

There is no new logic to test. The real check is that the project builds and that a send run still reports its status text and failures the same way as before. One useful test: start a send with an empty grid and confirm the message popup still appears and the run does not start.